On the equipment refining page, the Refine button stays on screen even when the equipment is ready to go up a star, so the player can keep spending refining stones on rolls that no longer matter. Once the upgrade is available, the button should be hidden, and it should appear together with the attribute rows. The UI tests need to follow the button and check that it disappears.

Today both UI tests tap "City/EquipEnhanceAndRefiningPanel/RefiningPanel/Refine". The full-flow test in EquipTests loops on that button, or on SaveRefineAtt when the save button is visible, until `panel.objRefineCanUpNotice` ends in "+3%". It then goes straight to UpLevel/UpLevelBtn without checking whether Refine can still be pressed. I am moving the Refine button into the Atts group of the refining panel so that it shows and hides with the attribute display. The upgrade-ready state then hides it. This probably means the panel code that toggles Atts also covers `btnRefine`, but that still needs a look. The alternative is to keep the button where it is and gate each tap on the grade, which leaves a dead button on screen.

Both tap paths must become "RefiningPanel/Atts/Refine": the loop in EquipTests and the roll loop in EquipRuleTests, which checks stones and `succinctTimes` after each roll. After the "+3%" notice, the test should assert that `panel.btnRefine.gameObject.activeInHierarchy` is false. This pins down that refining is closed off exactly when the upgrade is offered.

There is a related problem in BagDataCenter. After a promotion, the refine info should start a fresh `equipCurSuccinct` for the key, so that earlier rolls do not carry over into the new grade.